StuffDrag carries some needless verbosity. It qualifies Instantiate with UnityEngine.Object even though the class is a MonoBehaviour, and it stores the crafting staff in a throwaway local just to pass it on. The file should read cleaner while behaving exactly as it does now.

StuffDrag derives from MonoBehaviour, so a bare Instantiate call resolves to the same UnityEngine.Object.Instantiate overload. It passes the same prefab, AF.item.Shock, the same offset position and Quaternion.identity, and returns a GameObject the same way. In the branch that calls locateTwostuff, the local temp only holds newItem.GetComponent<CraftControl>().staff for a single use. Passing that expression inline keeps the order of evaluation and the arguments identical. The early return just above it still runs first. So neither edit should change runtime behaviour, including in the case where CraftControl or its staff is null, which behaves as it did.

This is the same tidy-up being applied elsewhere: redundant parentheses, casts and GetComponent hops are going away in other classes. I'm keeping the scope narrow, with no renames or logic changes. A quick play-mode check should confirm that the shock effect still spawns parented to the dragged object and plays its audio, and that combining two items still reaches locateTwostuff with the right staff.